Several exchange trading files carry stale using directives. They import namespaces that are no longer referenced, and in a few places they are missing imports they actually need or use a wrong form. The result is compiler warnings, IDE noise, and confusing dependency hints. Each file should import exactly what it uses, and the build should stay the same.

This Bybit-related file imports TradeApp.Models.Logging, the Bybit Streams models, TradeApp.TradingSystem.Exchanges.Bybit.REST, and the Bybit Options.Settings namespace. Nothing in the file probably resolves any type through them anymore; they look like leftovers from earlier refactors. I want to drop just those four. The remaining Bybit Enums, REST models, the TradeApp.Models.TradingSystem.Exchanges.Bybit root, and the Braroro imports stay as they are. I'm not touching the code itself, only the import block.

The risk is that an extension method or a type that is only named in an attribute or nameof depends on one of these namespaces. So the real check is a clean compile of the whole solution, since the sibling cleanups happen at the same time. In those files, some imports have to be added and some have to become `using static TradeApp.Core.ProgramCore`. There's no behavior to test. A successful build with no new errors is the test, and ideally the unused-using warnings go down.